The comment above ShowEffectsTab in InspectedMediaCueVM says a cue with no media has a null type, "which is not Camera". The code compares against MediaType.IPCamera, so the comment names the wrong value. It should name the value the code actually checks, so readers are not misled.

ShowEffectsTab is true when the type is not MediaType.IPCamera and the media is not an HlsStreamMedia play stream. The comment above it explains that a cue with no media has a null type. That null type fails the equality check, so the effects tab still shows. But the comment says "Camera" while the code tests IPCamera. That mismatch probably comes from a rename or from loose wording, and a reader could go looking for a MediaType.Camera member. I am only correcting the comment to say IPCamera. The logic, including the null handling through the nullable comparison and the HLS play-stream exclusion, stays exactly as it is.

Nothing else in this block depends on the comment. Other places that mention "Camera" where IPCamera is meant may still need a look, but I am not assuming they exist. No behaviour changes, so no test needs to change. The existing case that matters is that a cue without media still gets the effects tab.